The Heater Cal tab is supposed to show each heater's gains, offsets and filter times, but the polling service never asks the controller for them. The values stay at whatever they were first set to and do not follow the hardware. They should be read from each heater on every polling pass, along with the other data, so the calibration figures on screen are current.

On each timer pass, the polling loop queues a COE 2000 read and a COE 4002 read for `CurrentPollingChannel`, then moves to the next channel. `PollSppResponse` already exists in this service as a handler for the class 29 reply. As far as I can tell, nothing in this path queues a class 29 read, so that handler probably never runs from here. Class 29 holds the gains, offsets and filter times, so the Heater Cal tab never gets them.

The fix is a third per-channel request in the same tick: a `ReadClass` for class 29. I'll build it the same way as the COE requests, using the heater's zone address and instance, the EtherCAT device and fixed address when present, the Watbus device, and the first Watbus connection if there is one. `Tag` is set to the heater so the handler knows which one to update. If `MyDevice` is null, it returns before queuing anything, just as the other requests do.

Copying the existing request shape keeps transport selection consistent, so nothing new is needed in the transaction manager. The cost is one more transaction per tick. The same index-past-the-end risk applies if `Heaters` is empty, which the existing comment already warns about.

A test should check that one tick on a heater with a device queues a class 29 read tagged with that heater, and that a heater without a device queues none.